The test project carries a standalone test for the IP address helper that checks its parsing and printing in isolation. We want the suite to cover what users actually reach through the forms and settings, so this isolated helper test should go.

Right now this file holds the ConfigEditor setting tests and an IPTests class. IPTests builds an IP from "127.0.0.2" and checks that GetIp(0) is 127 and GetIp(3) is 2. It checks that new IP(10, 1, 2, 3) prints as "10.1.2.3". It also expects a FormatException for "1.2.3". That test is the only reason the file imports minermoleGUIcs.Indexers. If I delete the class, the using is dead and should go too, while the Data and Windows.Forms imports stay for the ConfigEditor tests.

This is part of a wider reshaping of the suite. Other test files drop low-level checks such as DBFind paging, the MapReduce size sum and hash checking. In their place come tests that drive the dialogs, like the Preferences test that writes settings and reconnects to a named database. I'm removing the test rather than rewriting it, because the aim is to trim isolated unit checks, not to move them.

I still need to check whether IP parsing is exercised anywhere through user-facing paths. If it isn't, its error handling goes untested, and I should decide that knowingly. After the edit, the ConfigEditor tests must still compile and pass unchanged. Nothing else in this file should need the Indexers namespace.